In the map editor, stepping a tile's prize index up or down wraps around at a hard-coded 256 rather than at the real size of the item table. That lets prizes point past the last real item. Cycling should wrap exactly at the end of the item list.

The two bracket-key branches change tc.Prize by a step; the decrement branch visibly subtracts 10. Both then pass it through Mather.Wrap(tc.Prize, 0, 256). The comment says wrapping exists so stepping past either end "comes back around instead of leaving the item table". The literal 256 only matches that promise if the table holds exactly 256 entries. If it holds fewer, indexes between its end and 256 are reachable. Item.MaxItems is the authoritative count, so I'll wrap against it in both branches. That keeps the increment and decrement paths consistent and follows the table automatically if it grows.

I still need to confirm whether Mather.Wrap treats its upper bound as exclusive, as a 0..256 range suggests. If it does, passing MaxItems gives valid indexes 0 through MaxItems−1. A test should step from index 0 downward and from MaxItems−1 upward, by both step sizes, and check the result stays in range and lands where the wrap should put it.